The "Comment utiliser le Logiciel ?" help dialog (Dialog2_f) has no layout of its own, so users get no usable explanation of the editor, the Lua conversion, projects, examples or zoom. It should list these steps and shortcuts with an OK button. The other dialogs' OK and Cancel buttons should close them the same way.

Today each dialog's OK handler sets Me.DialogResult, calls Me.Close() and shows a "RobloxCPP" message box on any exception. Dialog1_f's Cancel_Button_Click does the same with DialogResult.Cancel. Dialog2_f holds only an OK_Button_Click that "Handles OK_Button.Click", but it has no OK_Button field, no constructor and no InitializeComponent. It probably fails to build, or opens as an empty window. I will give Dialog2_f a real layout: label1 holding the French usage text, and an OK_Button with DialogResult = OK that is also the AcceptButton. The window is a FixedDialog centred on its parent.

Once the button's DialogResult property closes the form, the hand-written handlers are redundant, so I drop them everywhere. AboutBox1_f loses its OK handler. Dialog1_f loses Cancel_Button_Click, and its OK handler keeps only the write of numericUpDown1.Value to value_zoom. I still need to check that the designer code for Dialog1_f and AboutBox1_f sets DialogResult on those buttons. Without it, clicking them does not close the dialog. A test should confirm that OK in Dialog1_f stores the zoom value and returns OK, that Cancel leaves value_zoom unchanged, and that Enter closes Dialog2_f.